The special-zombie behaviour in ZOS_main is hard to follow because its helper classes and members carry single-letter names: classes f, g and d, handler methods n and p, and fields m, o and l. The speeder behaviour is split across two partial declarations, which makes it worse. Anyone changing how a speeder wrecks vehicles or when a kamikaze explodes first has to work out what each letter means. I want these types and members to have descriptive names, so the per-tick zombie logic reads plainly. Gameplay behaviour must stay exactly the same.

Right now there are three nested private classes with no meaningful names. Class d only holds a Ped called zombie and a back-reference to the ZOS_main script. Class f is declared in two partial pieces. One piece holds its state: an interval timestamp, its own EventHandler and a d. The other piece holds the tick method n. That method finds vehicles within 5 units and zeroes their engine and body health, nudges their speed and rotation, and finds peds within 4 units and kills the ones that are not zombies and not invincible. Class g holds a handler and a d named o. Its tick method p kills its own zombie when any non-zombie ped is within 5 units, and adds an explosion when that zombie is dead. Both handlers unhook themselves from the script's Tick once the zombie is gone or dead.

The problem is purely readability. No logic is wrong. Names like m.l.GetRandomInt or o.l.Tick hide the fact that the code reaches back into the main script. The same holder class is also referred to as m in one place and o in another, so the reader has to rediscover the relationship each time.

I plan a rename-only change. d becomes SpecialZombie and its field l becomes script, because it holds the owning ZOS_main. f becomes SpeederZombieHandler and g becomes KamikazeZombieHandler, matching what each one does: charge and ram, or self-destruct near a target. Both tick methods become OnTick. Both reference fields become special, so the two handlers read the same way. I could also merge the two partial declarations of f into one class, or pull the shared unhook logic into a base class. That would be a structural change mixed into a naming pass, so I'm leaving both out. Both partial declarations simply take the new name together.

The behaviour has to be kept exactly, including the odd parts. The 5 and 4 unit radii stay. So do the "count at least 2" checks, because the zombie counts itself. The interval gating with the GameTime + 50 reschedule stays. The redundant null check in the else-if branch stays, and so does the kamikaze explosion firing only on the dead branch. I won't touch any of these, even where they could be tidied.

Other code has to follow the new names. Somewhere in ZOS_main, probably where special zombies are spawned, instances of f, g and d are created, their fields are assigned, and handlers such as new EventHandler(x.n) are attached to Tick. Every one of those sites needs updating to the new type, field and method names, or the build breaks. Because these classes are private and nested, no outside assembly can depend on them. I still need to search the rest of the partial ZOS_main for every use of the old identifiers. Single letters like d, f, g, l and m are easy to miss with a text search, so I'll lean on the compiler to find them.

Since nothing changes at runtime, a test mostly needs to confirm the project compiles and behaves as before. It should check four things. A speeder still wrecks vehicles within 5 units and kills non-zombie peds within 4. A kamikaze still dies and explodes when a non-zombie comes within 5. Both handlers still detach from Tick once their zombie no longer exists or is dead. A handler that detaches correctly shows that the handler field is still wired to the renamed OnTick delegate.